Setting up a Glass plug that stops answering can hang forever. After sending the host-port update, the configurator waits for a reply with no real time limit, so a silent device blocks the call indefinitely. The socket is never released. The waits between steps ignore the caller's cancellation token. If the Wi-Fi network frame cannot be sent after all retries, the method returns as if it had succeeded. Configuring a silent or unreachable Glass plug should fail with an error in bounded time, respect cancellation throughout, and release its socket.

The Glass configurator creates a UdpClient and never disposes it. It sets ReceiveTimeout and SendTimeout to 5000 on the underlying socket and then awaits client.ReceiveAsync() with no arguments. That timeout option only governs synchronous receives, so the async call is not bounded by it. If the plug never sends a Status frame, the await never completes, and the three-attempt loop never gets to count a failure or throw "Failed to update the server configuration".

I want each receive attempt to end after the configured ReceiveTimeout. I also want the caller's cancellationToken to stop it at once. The other configurators and the onboarder can build a plain CancellationTokenSource from ReceiveTimeout. This method already has a token, though, so a per-attempt linked source with CancelAfter(client.Client.ReceiveTimeout) covers both cases, and disposing it each iteration keeps the timers from piling up. The existing bare catch (Exception) would swallow a caller cancellation and let the loop continue. Adding a filter on !cancellationToken.IsCancellationRequested keeps the intended behaviour: a timeout or any stray reply spends one attempt, while a real cancellation propagates as OperationCanceledException. The fixed Task.Delay calls (1500 after a failed send, 10000 after the server update, 5000 before the Wi-Fi frame, 10000 between failed Wi-Fi sends) should all take the token. Otherwise a cancelled setup still sits through these pauses. Declaring the client with using releases the socket on every exit path, including the exceptions I'm making more likely.

The Wi-Fi frame loop does not wait for a reply, and its comment says three failed sends end it silently. That means a setup whose network frame never left the host reports success. I'll check updateAttempts after the loop and throw a plain Exception ("Failed to set the Wi-Fi network") when it reached 3, matching the style of the server-config failure. I'll also fix the comment to say that three failures now fail the configuration.

Some edge cases need care. A single datagram that is not a ConfigureHostPort Status still costs an attempt, the same as before. A plug that answers with junk therefore fails after three tries rather than looping. With a silent plug, the server step now takes roughly three receive timeouts and then throws. The Wi-Fi step is never reached, so the call finishes in bounded time. Cancellation during a delay surfaces as TaskCanceledException, which callers probably already treat as an OperationCanceledException.

The same hang exists in the other devices' paths (IdentifyAsync, the onboarder, the other configurators), and those probably need the same bounded receive and disposal so the whole setup flow behaves consistently. For a test, I'd simulate a Glass plug that answers only the BroadcastWLAN scan and stays silent on everything else, then configure it with Wi-Fi and cloud host settings. The test should assert that ConfigureAsync throws Exception rather than hanging, under an overall test timeout. Running it alongside silent Phoenix and Legacy plugs in one test shows that none of the setup paths block.